Each test class in the UI test suite carries its own copy of the helper that joins a session's command parts, and several classes also copy the drag helper. The duplicates can drift apart. The tests should share one definition of each, with no change in what they do.

Today FilesTests has a private static Commands(params string[][]) that flattens the parts with SelectMany. SettingsTests, FaultsTests, SketchTests, PlanTests and View3DTests each declare the same method. SketchTests and PlanTests also copy Drag, which waits 3 before release and 10 after. View3DTests has its own Drag that waits 5 and 30. Because the helper is copied into every class, a fix to one copy does not reach the others.

The static App class already holds shared sequences such as AsGuest and NewProperty, so Commands and Drag can move there as public members. Each test file then adds `using static App` and keeps calling them unqualified. For View3DTests I won't make a separate copy just to change the waits. Instead App gets a DragWaiting variant that takes the two waits, and View3DTests' Drag calls it with 5 and 30. App needs System.Linq for SelectMany. In FilesTests I delete the local Commands. I should probably check that nothing in FilesTests clashes with App's public names under the static import. The existing tests should keep passing, because the commands they produce are unchanged.